On the gift check-in page, scanning a QR code that is not a gift's QR, such as one holding plain text, is not handled. The error from reading it happens inside the main-thread callback and escapes it, instead of the code simply being ignored. Such codes should be passed over quietly, with no "Failed" panel, and the scanner should stay live for the real gift QR. A single page visit should also never register more than one gift.

In OnScanResult, the work is queued with Device.BeginInvokeOnMainThread. The outer try only covers the queuing, and the existing comment admits it. Inside the async lambda, JsonConvert.DeserializeObject<GiftQRModel> runs with nothing around it. So text like "hello" throws a JsonException out of an async void delegate that no one catches. Text that is valid JSON but has the wrong shape probably fails the same way, since Json.NET's reader and serialization errors both derive from JsonException. I will wrap only the deserialize call and catch JsonException alone, leaving m null. The existing m != null check then skips ProcessGiftScan, and the scanner keeps running. I am not broadening this to catch everything, because failures from the request itself should not be silently swallowed. I will also rewrite the comment so it no longer says malformed JSON goes uncaught.

A second problem is in ProcessGiftScan. _scanView is hidden and IsScanning is cleared only after InsertGift returns. While that await is pending, the scanner can keep firing results, and each one can start another insert. I will move those two lines to just before the InsertGift call. That way the view is stopped before any request goes out, and it also ends up hidden whatever the request returns. A test should scan "hello" and see no "Failed". It should then scan the gift QR and get its code. Finally, it should check that exactly one entry is recorded in giftCheckins.